The test helper that drives a file dialog by typing into its file name box fails for save dialogs. It types the folder first, and a save dialog takes that folder as the file name. Tests that save through the dialog then pick the wrong target. Save dialogs should get the intended path.

The helper reaches into the private fileNameComboBox and openSaveButton fields of FileDialog. It acts as a user would. When ticks is 10 it puts the directory of path into the name box, otherwise the file name, and then posts PerformClick through BeginInvoke so the timer keeps running while the dialog answers. That two-step approach exists because an open dialog refuses a whole path while it shows another folder. A SaveFileDialog behaves differently. It treats the folder text as the name of the file to save, so the first step already commits the wrong target and the second step never matters.

I keep the folder-then-name sequence for open dialogs and give a SaveFileDialog the whole path in one step. I check the dialog's type rather than adding a parameter, since the helper already holds fileDialog. The click stays posted as before. I also update the comment so it says why save dialogs differ. A test should save through the dialog and then check that the file lands at exactly the given path.